The damage stats menu has no shared way to name where damage came from, so each spell, debuff, pet and minion must be matched to its total by a bare number. Sources need readable names that line up with the common effects list. Damage from effects without a total of their own should count toward the total they belong to.

StatManager owns the damage stats menu, and GameManager.CommonEffectsIndex already lists the damage sources in a fixed order, from Default through the spells, debuffs and pets to BoilingBloodDamage. I add a DamageType enum inside StatManager that mirrors that order name for name. AddDamage can then take the int value of either enum without a translation table. The risk is drift. A source added to one enum and not the other quietly books its damage under the wrong total. A test should check that every DamageType name lines up with its CommonEffectsIndex entry at the same index.

Confusion already has a total. Frost chain damage has none, so it should count with Frosty. A small Damage enum with aliases (Confusion, and FrostChain equal to Frosty) is cleaner than adding totals nobody displays. GameManager also gets a trailing None entry. This is probably what summons without a total of their own report through getDamageType(). None sits one past the last DamageType, so AddDamage must ignore it rather than index past the end. I still need to check each caller that passes a damage index.